Home's two remaining buttons, the next-update button and the tutorial button, have no coverage in the start tests, so we cannot tell whether they work as they do in the host boot. Tapping the update button should open the update popup over home. Its localized description should show real line breaks a frame after it opens, and Back should close it. Tapping the tutorial button should open the tutorial, which pages forward and back through its three pages and closes at the end. Opened again, it should start from the first page.

The start tests already drive the boot the way the host (example/Boot) does. They cover job 1 (home opens), job 19 (options) and job 24 (quality), tapping through each panel's own handlers. Home's NextUpdateButton and TutorialButton have no tests. I want to cover them as job 26 in the same style and update the class summary to name this job next to the others. The tutorial panel's type lives in LanvaNix.UI.Common.Tutorials, so that namespace needs a using. Whatever the runtime needs to make these panels work properly probably goes in other files and still needs a look there.

For the update popup, the detail worth pinning is timing. The localized text is set as the popup starts, and its literal "\n" sequences are only turned into line breaks a frame later. So the test taps the button and checks that UpdatePopup is displayed and that home stays displayed underneath. It then steps the engine one Frame and only then asserts the Description text equals "What's new:\n- the world cup popup\n- the tutorial". Checking before the step would test the wrong moment. Tapping BackButton must hide the popup and leave home displayed.

The tutorial does not open synchronously, so I use RunUntilDisplayed rather than Displayed. On page one, PageText should read "1/3", PreviousButton should be inactive, and the Joystick element should be active. Next moves to "2/3", where the joystick hides and ShootButton shows. Previous returns to "1/3", which checks that paging back works and is not just a reset. Two more Next taps reach "3/3". There NextButton is hidden in favour of the finish button, and the HailCrowdFx particle system should be playing, since that is the visible sign the last page is live. FinishButton closes the tutorial and home stays displayed.

The edge case I care about most is opening the tutorial a second time. The panel is probably reused rather than rebuilt, and if its page index is not reset it would reopen at "3/3" with Next hidden. So the test taps TutorialButton again and asserts with Assert.Same that the same TutorialPanel instance is shown. It then checks that the same PageText reads "1/3". Holding the Text reference from the first opening also shows the instance really is reused. If the runtime does not reset the page on display, that needs fixing alongside this.

Both tests begin with StartWithNewGame on a fresh data folder, so they are independent of each other. Both end with AssertNoFaultLogged, because a swallowed exception in a coroutine or a missing localization key would otherwise pass quietly while the visible state still looked right.